The shared enums in Valnelix.Util's PWEnum no longer match the names the rest of the solution uses, so the server graph code, the data-access log formatting and the export code do not build. Callers spell periods, view types and data types in PascalCase with their own wording, and some rely on members that do not exist yet, such as a room setpoint type, a values mask, a production flag, module "act like" types and an online status. I want one consistent, readable set of names that every caller shares, with all existing numeric values unchanged so stored logs and query parameters keep their meaning.

Right now PWEnum declares PowerUpRelayState, UpdateType, LogPeriodType, LogViewType, LogDataType, SwitchState and LockState with upper-case underscore names such as HOURS, ON_OFF, ELECTRICITY_USE and SETTINGS_PENDING. The callers use a different, inconsistent vocabulary. The graph handler asks for LogViewType.Detailed, Gantt and Curves and LogPeriodType.To3Minutes, while the log formatter asks for Minutely, Interval15, Hourly, Financial, LogDataType.Water and Thermometer. One file even imports PWEnum with a plain using, but PWEnum is a type inside Valnelix.Util, so it needs a using static. None of these names resolve, so the build breaks.

I'll rename the enum members in place to PascalCase and then move every caller onto those names. I could add aliases for each caller's spelling, but that would leave several names for the same value and keep the drift going. The new names follow what the values mean. LogPeriodType becomes Minute, TwoMinutes, ThreeMinutes, FiveMinutes, QuarterHour, HalfHour, Hour, Day, Week, Month and Year. CO2 becomes Emission. ON_OFF becomes OnOff, which is what the letter 'm' in the view parameter maps to. I'll leave CO2T as it is. Every numeric value stays the same, because these enums get cast to int and passed to queries, as with (int)pdiff, and LogDataType values probably sit in stored log rows. I'll also update the comments on LOGDATATYPE_PRODUCING and LogPeriodType so they use the new names.

LogDataType needs some additions for its callers. ValuesMask aliases LOGDATATYPE_USING_MASK so the formatter can keep writing dtype & ValuesMask. ForceProduction aliases LOGDATATYPE_PRODUCING, which lets ElectricityProduction read as ForceProduction | ElectricityUsage. RoomSetpoint takes 0x1400 for the climate graph. Two new enums serve other callers. ModuleActLikeType holds the TYPE_ numbers that PWModule.ActLikeType returns, and I still need to check 1001–1004 and 1009 against PWModule. Status names only Online = 1 for new objects. Its comment mentions 0 and -1, but I won't name those values until someone needs them.

There are some edge cases. Base and Minute both equal 1, so a switch can't have case labels for both; the formatter should switch on Minute only. Climate at 0x1300 is exactly RoomTemperature | RoomHumidity. OR-ing RoomSetpoint into that gives 0x1700, and ElectricityUsage | ScanOnOff gives 0x2101. Neither combination is a named member, and LogDataType is not marked [Flags], so FormatData and FormatOnOffData have to handle unnamed combinations; that still needs a look. In the unit switch, GasUsage now shares the cubic-metre unit with WaterUsage, which is what the old Thermometer label apparently meant. If anything persists these enums by name, through ToString or Enum.Parse into settings or URLs, the rename would break it, so I need to search for that.

Outside this file, the graph handler, the log formatter and the exports all have to move to the new names, along with the other files that reference PWEnum members. Anything still using UPPER_CASE names will fail to compile, which at least makes the remaining spots easy to find.

A test should pin the numeric contract. Day should be 1440, Week 10080, Month 43200 and Year 525600. Minute and Base should both be 1. Climate should equal RoomTemperature | RoomHumidity, and ElectricityProduction should equal ForceProduction | ElectricityUsage. The SwitchState, LockState and view-type integers should match their old positions. A second test should cover the view-letter parsing, checking that 'c', 'e', 'm', 'o', 't' and 'u' give Costs, Emission, OnOff, Occupation, Climate and Usage, and that the default stays Usage.